The screen's scale and aspect ratios are read in field initializers, at the moment the component is constructed. By then the context has to exist and the screen size has to be readable, and that is not guaranteed. The ratios should come from the live context when the screen is set up, not at construction.

Right now `scaleRatio` and `aspectRatio` are set by calling `QuavilorContext.Current.GetScaleRatio()` and `GetAspectRatio()` in field initializers. The existing comment already points out the weakness: this runs once at construction, so the context must already exist, and any later change to the ratios is missed. The deeper problem is that the screen size cannot be read from a field initializer at all. The values therefore need to be read at a lifecycle point where the engine is ready.

I'll make the fields plain uninitialized floats and assign them at the start of `Init`, before `InitScense` uses them. `ScanningScreen` uses `Init` in the same way. The `Load`-based screens (`Upload`, `Guide`, `Registration`, `End`) get the same treatment in `Load`. The comment should say the ratios are read once in `Init`, not at construction. A test should confirm that layout built in `InitScense` uses the ratios from the current context rather than zeros.